Host applications need to subscribe to the thumbnail control's events: loading, finish-browsing and open-images. Browsing a folder should raise a loading notification for each image, followed by a finish notification. At present these events are not wired through the interop types, so handlers never hear about browsing progress.

BiThumbnailClass is a ComImport coclass that claims to implement _DBiThumbnail, BiThumbnail and _DBiThumbnailEvents_Event. Its body carries extern members with DispIds, such as the -552 About box entry. The three event members that _DBiThumbnailEvents_Event needs are not on the class yet, and the BiThumbnail and _DBiThumbnailEvents_Event interfaces still need proper declarations beside the delegate types. I plan to declare those interfaces in the same file as the delegates, with the event interface tied to _DBiThumbnailEvents_EventProvider through ComEventInterface. I don't want to crowd the main class body, so I'll make BiThumbnailClass partial and put the three extern runtime-implemented events in a separate partial file.

The event provider also needs explicit interface implementations that forward to its add_/remove_ methods. Its finalizer has to unadvise every sink helper and release the connection point while holding the lock, and it should swallow any failures. A test should browse a temporary folder containing two images and check that loading fires for each file in order, then "finished".